When two Nextage provider controllers are connected in the same process, disconnecting one of them unregisters the shared IIOP channel. The other controller keeps working on paper but can no longer talk to its server. Each controller should be able to disconnect on its own without disturbing the others. The channel should only go away once the last controller that relies on it has disconnected, so the process is still left clean afterwards.

Right now `channel` is an instance field. During connect, a controller creates and registers an `IiopClientChannel` only if no channel named "IIOPChannel" is registered yet. So the first controller owns it and every later one keeps `channel` null. In `FinalDisconnect`, whoever has a non-null `channel` unregisters it. The first controller to connect therefore pulls the channel out from under every other live controller. Checking by name in disconnect as well would just move the problem around. Never unregistering would break the expectation that a final disconnect cleans up.

I'll make the channel static and add a static user count, plus a per-instance `_usesChannel` flag. Connect and disconnect both run under `initializeSyncRoot`, which is probably the lock already guarding the shared variable maps above it. That way the register check and the count can't race. The flag stops a second connect on the same instance from counting twice, and stops a repeated disconnect from decrementing twice. If the channel was registered by some other code, our static `channel` stays null. Then we never count and never unregister it, which is the right thing because we don't own it. The channel is unregistered and cleared only when the count returns to zero.

The existing test only checked that a single disconnect removes the channel. It should connect a second controller, disconnect the first, and confirm that the second can still `Execute("GetStatus", 1)` and that "IIOPChannel" is still registered. It should then disconnect the second and check that the channel is gone.